The available-space check on ledge zones is wrong when the player enters from the mirrored side. The raycast always starts from the configured offsets as they are, so entering from the left, or from the forward side, probes space on the opposite side of the ledge. The measured space should match the side the player actually enters from.

CalculateAviableSpace builds the ray start from StartPositionOffSetRelativeToThis plus transform.position. It sets the start's height to that of FinalPosOffSetRelativeToThis plus transform.position, aims toward that final point, and raycasts up to RayDistanceForSpeceCalucaltion against RayCastLayerMask. Nothing in that path looks at LeftEnter or ForwardEnter. So whatever direction the zone resolved for the entry, the probe always runs on the side the offsets were authored for. When the player enters from the mirrored side, the measured space belongs to the wrong side.

I will copy both offsets into locals and mirror them before building the ray. If LeftAndRight is set and LeftEnter is true, I negate x. Otherwise, if LeftAndRight is not set and ForwardAndBack and ForwardEnter are both true, I negate z. Mirroring only locals keeps the serialized fields untouched, so repeated calls never flip them twice. These are world-space additions to transform.position, so a rotated zone may still misbehave; that needs a look. A test should check that each entry side's ray start and direction sit on the entered side, and that the non-mirrored cases are unchanged.